The database update tool no longer builds against the current shared types. It refers to a core version on VersionConfig, a Normal member of DBDamagedStatus and an Operator member of ExpressionElementType, and these probably no longer exist. The tool needs to build again and still behave the same. It must set up configuration with the right product version, report a possibly corrupted database on standard error, and upgrade old rule expressions correctly.

There are three spots in the update tool to fix. First, the tool calls ConfigKeeper.Initializes with VersionConfig.ProductIdentity and VersionConfig.CoreVersion. The version value it should pass now appears to be ConfigVersion, so I switch to that, keeping the read-only and user config root paths as they are. Second, the failure handler asks DBOptService.CheckDBDamagedStatus for a status and adds "DB could be corrupted." to errorDetailList whenever that status differs from Normal. The undamaged value seems to be None now, so I compare against None, and any other status still counts as possible corruption. Third, the rule-expression upgrade builds type strings from ExpressionElementType. The Operator member seems to be gone, so I build operatorType from Mark, the same value markType uses.

That third fix worries me most. operatorType and markType now match, so any check that tells operator nodes apart from mark nodes by their Type text will treat them the same. I still need to check how operatorType is used further down the method, and check what the old rule files actually store for operator elements. A test should feed in a sample rule with a number literal, one with an opening parenthesis and one with operators, and confirm the upgraded XML. A second test should confirm the corruption message appears only for a damaged database.